An achievement's mAchType is a bare int, so any code that checks or sets it has to use magic numbers and know by heart which value means what in Databases/Achievements.json. We want the achievement kinds to have readable names in code that match those numbers.

AchievementInfo stores mAchType as a plain int read from serialized data, and the meaning of each value lives only in Databases/Achievements.json. Callers that compare against it probably use literals, which are easy to get wrong and hard to read. I'll nest an ACH_TYPE enum inside AchievementInfo with explicit values from 0 to 15: completed missions, bombs, unlocks, time, target kills, stars, rings and so on. Making the field itself the enum type would be neater. I keep it an int because the class is [System.Serializable], and changing the field's type could affect how existing data and the JSON load. Callers can cast where needed.

Because every member has an explicit number, reordering or adding members can't shift any value. New kinds must get the next number. A test should check that the enum values line up with the type ids actually used in Achievements.json, and that loading still fills mAchType as before. Other code that compares mAchType to literals probably needs a look so it can switch to the named values.